In the system settings GUI, the remote panel code uses meaningless local names that make it hard to follow. In RenderPropertyValue the property ID is held in a local called `num`, and in the authentication-mode handling the "Use password" result is held in `flag`. Readers have to trace each one back to learn what it means. Rename both locals so the code says what they hold. The behaviour must not change.

RenderPropertyValue copies property.PropertyID into a local named `num` and branches on it. For 60015, the authentication mode, it calls RenderUseRestiction. For 60016, the password, it copies the loaded value into passwordTextBox1. Further down, in the remote panel authentication code, a bool named `flag` starts false. It becomes true when the localized selected item of comboBoxRemotePanelAuthentication contains the localized "Use password" string, and in that case passwordBoxesCheckChanged also runs. The bool is then ANDed with radioRemotePanelOn.Checked to decide whether 60016 is enabled. The comments already explain the numbers, but the local names hide meaning that the reader would otherwise get for free.

I'm renaming `num` to `propertyId` and `flag` to `usesPassword`. Both are locals, so the rename stays inside their methods and no callers or other files are affected. I could also introduce named constants for 60015 and 60016, since the code invites it. But the same literals also appear in the SetPropertyEnabled calls and probably elsewhere in the class. Pulling them out is a wider change than this readability pass, and the comments already name them. I'm also leaving the RenderUseRestiction spelling alone, because it is a method name and may be referenced from other places.

Nothing else needs to change. The conditions, the null check on SelectedLSString, and the order of calls all stay exactly as they are. Because this is a pure rename, a test only needs to confirm the existing behaviour still holds. With the panel on and "Use password" selected, 60016 should be enabled. With either condition false, it should be disabled, and pnlConfirmPassword should follow pnlPassword whenever remotePanelEntity.Access is not NotSupported.